In the test-built main menu scene, most buttons do nothing when clicked. On the main panel this covers Share, Leaderboard and RemoveAds. On the settings panel it covers Credits, Rate, Mail, SMS, Twitter, Restore, Tutorial, Website and the back button. The back button on the credits panel and the close button on the purchase-failed panel are also unwired. Each of these should call the same menu action it calls in the real game, so that the menu tests can click through panel switches and phone features.

The scene builder already wires a few buttons with the Btn helper: Classic and Levels on the modes panel, and Settings on the main panel with a PopButton delay. The other buttons the real menu offers get no listeners, so a test that clicks "Share", "Credits" or "SettingsBack" does nothing. The new menu tests switch between the main, settings and credits panels and check the phone log for share, rate, mail, SMS and Twitter. For that they need every button hooked to the matching menu method. These are StartShareScreen, StartGameCenter, RemoveAds, StartCredits, StartRate, StartMail, StartSMS, StartTwitter, RestoreRemoveAds and StartTutorial.

I use the same Btn helper and do not invent a separate dispatch, so the buttons behave the way the existing ones do. The back buttons need the panel they leave, so I pass it to ReturnHome in a lambda, for settings and for menu.creditScreen. The website button needs a LinkListener on the canvas, and that one instance is captured to open the privacy page. The purchase-failed close button can only be wired after fakeIAP.fakePurchaseFail is created, so it goes after the FakeIAPHolder setup and calls hideFail. The tests should check that each back button returns to MainPanel and hides the panel it left. They should also check that Credits replaces SettingsPanel, and that the share text carries the screenshot path only when the file exists.